The production BOM explosion needs a line model that can hold what it works out for each component, and ours cannot. Today the model stops at the item name. It has nowhere to put the component's code and its sequence in the technical sheet, which sheet it came from, or its component type, where "SUM" means its cost is added to the produced item. It also cannot hold the series handling, the variable-components decision, the mix plan, the warehouse, or the quantity per unit of the parent. Without these, exploded lines lose the data that costing, series and inventory movements depend on.

The model class currently ends with `NombreItem`, a property backed by a private field that raises change notification through `SetProperty`. The explosion logic elsewhere works with technical sheet rows (`Merlin_vw_Produccion_FT_Materiales_Producir`) and values such as `TipoComponente == "SUM"`, `IntIdFichaTecnicaProduccion` and the parent's `NumCodigo`. It probably needs somewhere on the line to keep those results so later steps and the UI can read them. I'm adding `IntNumCodigo`, `SecuenciaComponenteFt`, `IntIdFichaTecnicaProduccion`, `TipoComponente`, `TrataSeriesInventario`, `BitSeriesConsecutivas`, `BitProduccionComponentesVariables`, `IntIdPlanMezcla`, `IntIdBodega` and `NumCantidadIngreso`. Each one follows the existing field-plus-`SetProperty` pattern so bindings keep working.

The types matter more than the names. `BitProduccionComponentesVariables` is `bool?` on purpose: null means the explosion has not decided yet, which is different from an explicit false. The series flags, the sheet id, the mix plan and the warehouse are nullable too, because a line may have no sheet, no mix plan or no specific warehouse. The code and sequence are `decimal`, matching how `numCodigoPadre` is handled as a decimal in the explosion. The `Int` prefix on `IntNumCodigo` is an unclear name, but I keep the project's naming style rather than renaming it. `NumCantidadIngreso` holds the quantity per unit of the parent, worked out from `NumCantidad` during the explosion. I document both that and the meaning of "SUM" in comments on the properties.

Other parts of the work sit in different files: the explosion validation is switching its lookups to `NumIdConcepto`, and a material model gains a sub-assembly flag. Whatever fills these new properties in the explosion, and any persistence mapping for them, still needs a look so they are actually written and read. A test should check that each setter raises a property change. It should also check that the nullable fields, especially the variable-components flag, start out null, and that an exploded component carries its sheet id, type, sequence and per-unit quantity through the explosion.